The applicant-credential entity has a few lookup and row-building methods that differ from their siblings only by a trailing "2" in the name. Nothing in those names says that one returns a single applicant's credentials attained strictly before a cutoff date, that another returns one flattened row per applicant, or that the helper builds those flattened rows. Callers have to read the SQL to choose the right one. Please give them names that state what they return, keep the log text in line, and clear out obvious dead assignments. Query results and behaviour must stay exactly the same.

Today the entity has three members with a numeric suffix. `GetApplicantCredentialByApplicantId2(app, endDate)` runs a UNION query in which each branch fills one credential column. An outer MAX per applicant collapses the branches into a single row, counting only credentials attained strictly before `endDate`. `GetApplicantCredentialsByApplicantId2(app)` runs the same flattening without the applicant or date filter and returns a list. Both hand their reader to `BuildCollection2`, which walks the rows, turns a null date into `DateTime.MinValue`, builds the `Credentials` string, and trims its last two characters. The "2" says none of this, and "ByApplicantId" on the list method is misleading because that query is unfiltered.

I want names that describe behaviour. The single-applicant method becomes `GetApplicantCredentialByApplicantIdBefore`, which keeps the familiar prefix and adds the strict-before cutoff. The list method becomes `GetFlattenedApplicantCredentials`, since it neither filters by applicant nor returns one record. The helper becomes `BuildFlattenedCollection`, matching the doc comment's "flattened shape". I could instead fold the two queries into one method with optional filters, since they share most of their SQL. That would change query text and risk changing results, though, and this task is meant to be a pure rename. I leave the SQL alone.

While I'm in these methods, two small cleanups carry no behaviour risk. The list method declares an `ApplicantCredentialWS appCred` that it never uses, so it goes. Inside the builder loop, `appCred = null;` sits right before `appCred = new ApplicantCredentialWS();`, so the null assignment does nothing and I drop it. The error log in the single-applicant method names the method in its message text, so I change that string to the new name, or log searches will point at a name that no longer exists. The string `app` parameter on the list method stays. Whether it actually feeds the query needs a look before anyone changes the signature.

Other code has to change with this. The caller that builds `aid` and passes `endDate` switches to the new single-applicant name. These are `internal static` methods, so references to any of the three elsewhere in the assembly probably need updating too. A full build will surface them, and I'll search for the old names in reflection or string usage. That caller dereferences the result without a null check. The method still starts from `new ApplicantCredentialWS()` and only replaces it when rows come back, so the non-null return is unchanged.

Tests should pin down that nothing observable moved. For the before-date lookup, a credential dated exactly on `endDate` is excluded and one a day earlier is included. An applicant with no rows yields an object whose `ApplicantId` is null. For the flattened list, each applicant appears once, a missing credential date comes back as `DateTime.MinValue`, and the `Credentials` string has its two-character trailing separator trimmed.